Asking the Admob rewarded ad provider to show an ad before one has loaded never reports a result to the caller, so the game waits forever or hears about it through an earlier callback. The caller should get an immediate failure instead.

In RewardProv_Admob's show path, when IsReady is false, the code calls NotifySuccess(false) and returns. The callback is only stored in this.onResult after that check. NotifySuccess probably reports through this.onResult, so the failure reaches nothing, or it reaches the callback left from a previous show. A second Show issued right after a watched ad, before the next ad has loaded, hits exactly this case. The fix is to assign onResult first, before the readiness check. Then the early failure, the rewarded event and the closed event all find the right callback. I prefer this to calling the passed callback directly in the not-ready branch, because all results keep going through NotifySuccess.

The existing test should pin this down. After ShowWhenReady, it calls AdvertManager.Admob.Show(results.Add) before the next ad loads. After running the engine, the results should read true then false: one success for the watched ad and one immediate failure. The closed-early part of the test should still report failure as before.